There is no way to update cached approach plates that have gone out of date. When the plate index lists a newer version of a plate the user already has cached, the user has to find that plate and download it again by hand. We want one action that fetches the newer version of every out-of-date cached plate. Airfields whose cached plates are still current but whose index is stale should have their index refreshed, so a later update can find new versions. Callers also need to know when the download screen closes, whether it finished or was cancelled.

The download-all screen today is built from a list of plates, and the existing factories take that list from what is licensed or chosen in the UI. Nothing asks the plate file manager which cached plates are out of date. GetPlateCacheStatus already tells me per plate whether the cached copy is older or current. So I'll add a static factory, CreateForUpdate, next to the existing ones. It walks plateDownloadManager.AllPlates and collects every plate whose status is OldVersionCached, then hands that list to the normal constructor. This reuses the existing screen and its progress and cancel handling, with no separate updater.

Plates that are CurrentVersionCached might only look current because their airfield's index is old. For those I look up the aerodrome by ICAO through the AerodromeManager and call TriggerIndividualDownload, which asks for a fresh index when it is stale. That means the factory now needs an AerodromeManager. I skip plates with a null Icao, and cases where FindByIcao returns nothing. An airfield with several current plates is triggered once per plate. I'm counting on TriggerIndividualDownload to do nothing when the index is fresh, but that still needs a check.

The caller, probably the reworked airfields screen, needs to react when the screen closes, for example to refresh its list. So OnDisappeared also raises a new Disappeared event, after it clears InProgress. It fires on both completion and cancellation. A test should check that only OldVersionCached plates end up in the list, that current plates with a known ICAO start an individual download, and that Disappeared fires when the screen disappears.